When the player turns background music off and later relaunches the game, the game scene starts the music anyway, even though the saved setting still says BGM is off. The saved switch should be honoured from the first frame of the game scene.

GameSceneController ends its start-up by calling BGMPlayer.Play() unconditionally, so the saved SoundManager.IsEnableBGM flag is ignored on every game-scene load. The existing test never caught this. It turned the music off through SoundManager.BGMActve(false) and then restarted into the "numbers" scene, which has no BGMPlayer. There it could only check the flag, the "bgm_off" snapshot and that an explicit PlayBGM call didn't start music, never whether the scene's own start-up started it. I wrap the Play() call in a check of SoundManager.IsEnableBGM at that call site. I don't touch BGMPlayer.Play itself, since other callers may rely on it playing when asked, and the scene start is where the saved setting should be read.

The test now turns music off the way the player would, through BGMPlayer.Stop(), and expects the "bgm_off" snapshot. It then quits and restarts into "game" itself. After one tick it asserts that Bgm.isPlaying is false, then keeps the existing check that SoundManager.PlayBGM(BGM.DEFAULT) still doesn't start it. The class summary no longer mentions a scene without BGMPlayer.